Audio effects shipped with the app are found at load time by looking for every concrete IAudioEffect type marked with [AudioEffect], and each is built with its parameterless constructor. Nothing checks that all of them can actually be made this way and produce sound. One broken effect would only show up when a user applies it. I want a test that covers every such effect in the main assembly in one pass. I also want the existing SAPI "voice not found" test to demand a plain Exception rather than accepting any exception at all.

The existing SAPI test has a fake server reply with "voice not found". It then asserts with ThrowsAny<Exception> and checks that the message contains that text. ThrowsAny is too loose. If the reply stream got out of sync, an EndOfStreamException or an IOException would pass just as well. The message check is also fragile, because the localized format string is not loaded in the test, so the message may not carry the text verbatim. I'll switch to Assert.Throws<Exception>, which demands exactly the base type, and drop the Contains check. I'll add a comment explaining both points.

For effects, the plugin loader takes every concrete IAudioEffect with [AudioEffect] and instantiates it without arguments. The test should find the same set, reading the metadata of the assembly holding SAPIVoiceSpeaker with a PEReader. For each type definition I look for a custom attribute whose constructor is a MemberReference on a TypeReference named AudioEffectAttribute. Matching by name on a type reference assumes the attribute lives in another assembly. If it is defined in the same assembly, the constructor would be a MethodDefinition and nothing would match. That needs a quick check. The floor of at least 30 names catches that failure loudly instead of letting the test pass empty. I skip abstract types. Using metadata rather than reflection over GetTypes avoids load failures from types whose dependencies are missing.

For each name I resolve the type and create it with Activator.CreateInstance(type, true), so non-public constructors are allowed. I call CreateAudioEffect with half a second, then feed it the existing Tone helper at 440 Hz with a length of 48000. After Seek(0), I read in 4800-sample chunks until Read returns 0, or until the total reaches ten seconds' worth at 48000. That cap guards against an effect that never ends. Zero samples read counts as a failure. Any exception is recorded with its type and message.

Failures are collected rather than thrown one at a time, so a single run reports every broken effect, joined in the assertion message. The test pins down that each marked effect constructs, builds a processor, and yields samples. It does not check the content of the output. I'll need the System.Reflection.Metadata and PortableExecutable usings if they aren't already present.